Today, when the login dialog is closed without logging in, the login form itself calls Application.Exit from its FormClosed handler, tearing down the program from inside a child dialog. Exit should instead happen through the main window closing normally. Modal dialogs opened with ShowDialog across the app are also never disposed.

Right now MainForm_Load opens LoginForm modally and ignores its result. The shutdown on a failed login lives in LoginForm_FormClosed, which calls Application.Exit whenever DialogResult isn't OK. That makes the login form responsible for ending the whole application while MainForm's Load is still running. I'd rather MainForm decide. It should check ShowDialog's result and, if it isn't OK, close itself. I can't call Close directly inside Load, so I post it with BeginInvoke and it runs after Load returns. Closing the main form then ends the program. I'll remove the FormClosed handler from LoginForm. Its event subscription in the designer file probably needs removing too, or it won't compile.

Separately, a form shown with ShowDialog is not disposed when it closes. So login, frmOpen, the various frmPick/frmEdit/frmEntries dialogs and the ObjAccountingEntries forms should each be disposed after use. Callers that read values off the dialog must do so before Dispose. A test should check that cancelling login closes the app without showing the main window, and that an OK login proceeds.